The walking enemy's gizmo drawing throws a null reference error in the Unity editor when its wall-check start or end transform is not assigned, for example on a freshly added component. That spams the console and hides the other debug gizmos. The gizmos should draw cleanly whether or not those references are set.

The gizmo method in MagiMoveWalk ends with a cyan line for the mirrored wall probe. It reads m_wallCheckStart.localPosition and m_wallCheckEnd.localPosition, flips the X with SetX and converts both points through transform.TransformPoint. Gizmo drawing runs in the editor even before the inspector fields are filled in, so an unassigned transform throws there on every repaint. I am guarding that one draw call so it runs only when both transforms are non-null. That leaves everything drawn before it unchanged. An early return would be worse: it would skip any other gizmo drawing, and that drawing does not need these references.

Earlier in the method there are probably other drawings that also use m_wallCheckStart and m_wallCheckEnd, and they would fail the same way. I still need to check them and guard them too if so. The other files get similar fixes: a MagiHero.Single null check, colorHit moved into the 0–1 range, and a corrected raycast direction. A check for this one is to add the component with empty wall-check fields, select it, and confirm the console shows no errors.